When a user picks a firmware file through "Choose Other Firmware", the app forgets the folder it came from. Next session the firmware browser opens in the old place again. The folder chosen should be remembered across restarts, like the graph specification path already is.

The settings persistence test already covers the graph spec path. It loads a saved spec, closes the form, checks that GraphSpecPath holds the folder, then restarts and checks that graphController picked it up. The firmware picker behind chooseOtherFirmButton sets selectedFirmware from the dialog's file name. It probably never updates firmwareSelectPath, which is the field that, I assume, is saved as FirmwareListPath. So the choice does not persist. The fix belongs in the button handler: set firmwareSelectPath to Path.GetDirectoryName(fOpen.FileName) after the dialog returns OK, and leave cancel untouched.

In the test I extend the same session. I create an "fw" subfolder holding a small test.bin, answer the open dialog with that file, and click chooseOtherFirmButton before closing the form. Then I assert that FirmwareListPath equals the subfolder. Using a subfolder instead of the spec folder matters, because it keeps the assertion from passing by coincidence.